In the feedback list selection handler, the pattern variable for the selected item is named `feedBackMockModel`, but it holds the whole key/value pair, not the model. That name misleads readers into thinking `.Key` is read off a model. Rename it so it clearly describes the pair, with no change in behaviour.

Right now the handler takes `FeedbackListBox.SelectedItem` and pattern-matches it against `KeyValuePair<string, FeedBackMockModel>`. It binds the result to `feedBackMockModel`. It then reads `.Key` as the feedback id and publishes a `FeedBackEventArgs` with `FeedBackTypeEvent.UpdateSelection`. The variable name matches the value type, not the pair. So `feedBackMockModel.Key` reads as if the model had a key, which is confusing next to the comment that says items are pairs keyed by feedback id.

I'm renaming the variable to `feedBackEntry`, which describes the pair itself. I considered reading `.Value` into a separately named model, but the handler never uses the value, so that would just add noise. It's a pure local rename. The type test, the skip path for other item types, and the published event stay exactly as they are. No new test is strictly needed. Any existing test that selecting a pair publishes `UpdateSelection` with that key should still pass unchanged.